When the host starts without the content folder, registering the ARGame scene fails, because it reads the dinosaur tables at registration time. The host should be able to start and register its scenes with no content present. The download should then be retried until the content arrives.

Right now ARGameScene.Register reads DinosaurDataSerialize and ResourcePathSerialize through Build.Table as soon as it is called. It uses them to register one quiz model prefab per dinosaur row under its DaTiResourceID path, and only then registers the "ARGame" scene. Those tables come from the content, which may be missing when the host starts, so registration itself depends on the content. GamePlayScene has the same problem, and its Models and Habit prefabs are ones ARGame loads too.

I'll move the table reads and prefab registration into a private Prefabs step. The scene builder lambda calls it, so it runs when ARGame is actually built, after the content exists. It also calls GamePlayScene.Prefabs first, because ARGame needs those models. I'm not doing a lazy check inside Register, since building the scene is the natural point where the content is needed.

Re-registering the same prefab keys on each build should be harmless, but RegisterPrefab probably needs a look to confirm it overwrites rather than throws. A test should start with an empty ContentRoot, call both Register methods, and see the download fail and log. It should then restore the content and check that the flow recovers.